After settings are sent or read, the command send queue stays stopped. Queued commands never go out until something restarts it. Separately, the batch settings-load timer runs one tick past the last line and can index past the end of the response list. Both need fixing so normal operation resumes cleanly after a settings transfer.

In two completion branches, the code sets the progress bar to its maximum, stops timer2, and calls resumeAllTimers(). Right after that it calls tmrSendQueue.Stop(). That undoes part of the resume, so the send queue is left halted while cbCmdAxis is re-enabled and the user thinks things are back to normal. The Stop call looks like a leftover rather than something intended. I'll drop it in both branches so resumeAllTimers() decides what runs. I still need to check that resumeAllTimers actually restarts tmrSendQueue.

In the timer4 handler, the end check is `i > lines.Length`. That lets one tick run with i equal to Length, which is out of range for lines. I'll change it to `>=`. The verification loop walks msg_responses but also indexes settings_responses[p]. If the two lists differ in length, that throws. Bounding p by both counts avoids it. A test should confirm the queue keeps sending after a settings transfer, and that a load with fewer settings responses than messages finishes without an exception.